The error log that gets sent is hard to read. The "Source" and "Data" entries run together on one line. The Data entry shows only the type name of the dictionary, not what it holds. Each exception's details should list every field on its own line, and Data should show its actual key/value pairs, so that bug reports carry usable context.

The log builder walks the exception chain. For each exception it appends Message, StackTrace and TargetSite, each followed by Environment.NewLine. Source is appended without a newline, so "Data:" lands on the same line. Data is concatenated directly, and since ex.Data is an IDictionary, that gives only its type name. Nothing ends that exception's block either, so the next inner exception's "Message:" (with its deeper tab prefix) also continues on that line.

I'll put a newline after Source and after Data. For Data, I'll turn the dictionary's keys into key=value pairs and join them with commas. IDictionary.Keys is a non-generic ICollection, so I need Cast<object>() and an added System.Linq import before I can use Select. An empty Data dictionary just gives an empty string after "Data: ", which is fine. A null value prints as "key=". A test should check that each field sits on its own line and that a Data entry shows up as key=value.